The Baumer camera driver in the DORLEBEX configuration tool does not clean up after failures. If counting cameras fails, the system object stays created and assigned, so a later Release or Init finds it half initialized. If getting camera information or opening a camera fails, that camera object is never released. The error message for a failed system creation also reports the wrong code. Each failure path should undo what it created and report the real error, so that retrying and shutting down work cleanly.

Today, when the camera count comes back below 1, the method sets ErrorMessage and returns false, but m_bgapiSystem stays created and assigned. InitSystem's own error paths release the system, so this path is out of step with them. Release or the next Init then meets a system that was never fully brought up. I'll do what InitSystem does here: call release() on m_bgapiSystem, set it to null, and then return. In the system-creation loop, the createSystem result is checked directly and never stored. iRetVal still holds the countSystems value, which the comment itself admits, so the message prints a misleading number. I'll assign the createSystem result to iRetVal before the check, and the comment goes away.

In InitCameras, a camera is created and then queried for its info. If that query fails, the loop breaks, and the camera object is left with no wrapper and no owner. Its slot stays null, so Release will never find it. I'll release it through m_bgapiSystem.releaseCamera(ref bgApiCamera) before the break. The open-failure path already undoes the cameras at indices 0 through i that have wrappers which are IsOpen. Camera i was created but never opened, so that undo loop probably does not cover it. I'll release it explicitly before the loop and extend the comment to say so. I still need to check that releaseCamera on an unopened camera is valid in the BGAPI wrapper, and that no wrapper ever holds the same reference, so it is not released twice.

Tests should force each failure: a count below 1, a create failure, an info failure and an open failure. After each one, a test should check that the error message carries the real code, that the system or camera was released, and that a following Init succeeds.